The `line` component keeps its LineRenderer in a private field called `jp`. That name says nothing about what the field holds, so anyone reading Start or Update has to look back up to the declaration to follow the code. I'd like the field to have a descriptive name. Behaviour must not change: the same square outline, the same width, the same material. The goal is only to make the script easier to read and maintain.

Right now Start adds a LineRenderer to the game object and stores it in `jp`. It then sets the width from startWidth and endWidth, sets the vertex count to five, assigns aMaterial and enables the renderer. Every frame, Update writes point01 through point05 into positions 0 to 4. The code works; the only problem is the name. `jp` is private and only used inside this class, so I can rename it to `lineRenderer` and touch nothing else. Other scripts are getting the same kind of cleanup (`eyes` becomes `collision`, `num` becomes `index`), and this keeps the naming consistent with them.

I'm leaving the deprecated calls as they are: SetWidth, SetVertexCount and `.renderer`. Swapping them for the newer properties would change the API surface, and that isn't what this task is for. The existing comment already says the vertex count must match the five SetPosition calls, and that still holds. The field is private and not serialized, so renaming it does not touch any saved scene data. aMaterial, which the editor does assign, keeps its name. There is no behaviour to test here. A compile plus a quick look that the square still draws is enough.